The loader client that fetches device data and route files from the server no longer builds. Its protocol types and user-rights flags now come from one shared protocol definition, and the byte-array combining helper no longer comes from the BIN namespace. This file still relies on the old extension method and on the old flag names for the "new file" and "format" bits. The client needs to compile against the shared definitions. It must also keep reporting correctly whether more files remain and whether a file is in the SBIN format, because callers depend on those flags.

Today `makeRequest` builds its packet from the total length `10 + rData.Length`, the request type as a ushort, the item count `rData.Length / singleRequestLength` and the payload. It joins these with a `.Combine()` extension on `byte[][]` that it gets through `using BIN`. `GetData` uses the same extension to join the devices' `Data` arrays. When parsing each response item it reads `b[0]` as the new-file marker and `b[1]` as the format byte. It turns those into `ServerFlags.IsNew` and `ServerFlags.IsFormat`, but the shared `ServerFlags` no longer has those names.

The server side already sets `MoreFilesExists` when a later file exists and `IsSBIN` for `.sbin` files. So the matching mapping on the client is isnew → `MoreFilesExists` and format → `IsSBIN`. I'll keep the `> 0` tests exactly as they are, so any nonzero byte still sets the bit. For combining, I'll drop the `BIN` import and call `Extenders.Combine(...)` as a static method instead of an extension. That way the call doesn't depend on which namespace brings the extension into scope. I still need to check that `Extenders` is reachable from this namespace and that its `Combine` joins the arrays in order, since the packet layout depends on that order.

Other files move the same way: rights flags get new names and `ServerFlags.Ok` becomes `NoError`. A test should check that a response with nonzero flag and format bytes gives `MoreFilesExists | IsSBIN`, and that zero bytes give no flags. It should also check that the bytes `makeRequest` produces match the old layout byte for byte.